When several filled periods in a tendering controller loop go to the same document, only the last one survives in its request attestation periods; the earlier ones are lost. Each period added in the loop should be kept, so the request carries every filled period.

Inside the loop the code copies Model.FilledYearFraction into filledPeriod.YearFraction. It then decides whether to create a fresh NodeBase<RequestAttestationPeriodModelValueNode> for item.Value.RequestAttestationPeriods. The guard, though, checks item.Value.AttestationPeriods.HasValue, which is a different property. If the document has no AttestationPeriods, RequestAttestationPeriods gets replaced on every pass, even after an earlier pass has already put a period into it. So only the last period per document is left.

The fix is to guard on the property that is being initialised, RequestAttestationPeriods.HasValue. That way the container is created once, and later passes add to it instead of resetting it. I am not changing AttestationPeriods itself. I also keep the note that FilledYearFraction is shared. I am rewriting the comment so it says the collection is kept. A test should send two filled periods for one document that has no existing request periods, and check that both end up in RequestAttestationPeriods.